When a report such as MG020's is printed to a file and then opened, nothing opens on non-Windows (Mono) systems. Launching a PDF or spreadsheet works only on Windows today. Generated files should open in the user's default application on Linux too, so that printing behaves the same on both platforms.

Right now MG020 calls System.Diagnostics.Process.Start(fpath) after the report object is disposed. On Windows the shell opens the file with its associated application. Under Mono, Process.Start with a plain path fails for files that are not executables, and it fails before it would try xdg-open. So a generated PDF never opens there. I want one shared helper in Common.Utils, OpenWithDefaultApplication. It keeps Process.Start(path) when the platform is Win32NT and otherwise starts xdg-open directly with UseShellExecute set to False. Callers then no longer need to know about the platform. I quote the path because temp and output paths can contain spaces.

MG020's call site switches to the helper. Other places that open generated files probably call Process.Start the same way and still need a look. The new print tests cover MG019, MG020, CM1 and CM1_1 writing printData\print.pdf. They should pin down that the file is produced, and should avoid depending on a viewer actually launching.